The code-built page layout in the BraraTra views uses generic local names for several controls. The full-page background image is just `image`, and the two tap recognizers that close the item image viewer are `tapGestureRecognizer` and `tapGestureRecognizer2`. Someone reading or changing the layout has to trace each one to find out what it is for. That is worst for the numbered recognizers, which differ only by a suffix. Please give these locals descriptive names that say what they are, so the layout code is easier to follow. The page's behavior and appearance must stay exactly the same.

The page builds its layout by hand inside a `grid`. The first child is an `Image`. Its source is `DynamicUi.BizImgBg` and its opacity is `DynamicUi.BizImgBgOpacity`. It uses AspectFill and FillAndExpand in both directions, sits at row 0 and spans 2 rows, so it is the page's backdrop. It is called `image`, which says nothing about that. Further down there are two overlay elements, `itemImageBackground` and `itemImageViewer`. Each gets its own `TapGestureRecognizer`, and each recognizer wires `Tapped` to `CloseImage`. Those two locals are `tapGestureRecognizer` and `tapGestureRecognizer2`. The trailing 2 is the only thing telling them apart, and a reader has to look at which `GestureRecognizers` collection each one is added to.

The fix is a rename and nothing else. I'll call the backdrop `backgroundImage` and the two recognizers `backgroundTap` and `viewerTap`, matching the elements they belong to. That way the name tells you what you are looking at when you scan the method.

I considered pulling the recognizer setup into a small helper, since both blocks are identical apart from their target. That would change the shape of the method, though, and the request is only about readability of names. I also considered a single shared recognizer instance for both elements. A gesture recognizer attached to two views is a behavioral change I don't want to risk here. Keeping two separate instances with clear names keeps the runtime object graph exactly as it is.

Every renamed identifier is local to this method, so nothing outside depends on the names. I still need to check that no other use of `image`, `tapGestureRecognizer` or `tapGestureRecognizer2` appears later in the same method. A missed reference would fail to compile. A new name that collides with an existing field or local would quietly change meaning. `backgroundImage`, `backgroundTap` and `viewerTap` must not clash with anything already in scope, for example a field on the page class. `itemImageBackground` and `itemImageViewer` are referenced without a declaration in this part of the method, so they are probably fields, and none of my new names shadow them. I also have to keep every property assignment and the order of `grid.Children.Add` calls unchanged. The z-order of the backdrop, the navigation bar and the two overlays depends on that order, and the backdrop must still be added first.

Since the behavior should not change, the useful test is a check that the constructed page is the same as before. It should confirm the following:
- The grid's first child is an `Image` with the `BizImgBg` source, `BizImgBgOpacity` opacity, row 0 and row span 2.
- `itemImageBackground` and `itemImageViewer` each carry exactly one tap recognizer.
- Tapping either one still invokes `CloseImage`.

A successful build after the rename also shows that no stale reference to the old names is left.